Converting the CADASTRO_PESSOAS sheet breaks when a client's MODALIDADE cell holds only blanks. A cell of spaces should count as empty and take the default, so that client converts like any other. Real spreadsheets often have such cells, and one blank cell should not stop an import.

Today DefaultChar only falls back to the default for DBNull, null or an empty string, and it tests the raw text. A value of " " is not empty, so it goes on to Convert.ToChar with the trimmed text, which is "". That conversion throws instead of returning a char. The MODALIDADE column probably reaches DefaultChar this way, so a blank modality breaks the conversion. I want to check the trimmed text and return the default unless it is exactly one character. I prefer that to adding a whitespace check, because it also covers longer text, which Convert.ToChar would reject anyway. The cost is that a multi-character value now quietly becomes the default instead of failing. I accept that, but other callers of DefaultChar still need a look.

For the test, I extend the existing update-mode CadastroPessoas case rather than writing a new one. I give the first client a modality of a single space and keep the assertion that both clients convert.